Several local variables in the level-gift code have names that say nothing about what they hold, such as daodaonote for the reward description string and gitylist for the list of level gifts. The same problem shows up in nearby UI classes. Readers have to work out each variable's meaning from context. The names should be made descriptive, and behaviour must not change at all.

In the item's data setup, `daodaonote` is built from `DogsGameDefines.RewardContext`. Its "X" placeholder is replaced with `info.DiamondNum` and its "Y" placeholder with `info.GoldNum`. The string then overwrites the `RewardContextValue` text that was just assigned to `RewardText`. In `GetLevelGiftList`, `gitylist` collects one `LevelGiftInfo` per activity and is returned. Neither name tells the reader what it holds, and "gity" looks like a misspelling of gift. I'll rename them to `rewardNote` and `giftList`. Both are locals, so nothing outside their methods refers to them. The same cleanup is worth doing in the neighbouring UI classes, for example the `veldarex` lists and the `_pinfo` loop variable.

I'm deliberately only renaming. The overwrite of `RewardContextValue` looks redundant, but changing it would alter what gets displayed, so I'll leave it and its comment alone. The placeholder order, diamonds for X and gold for Y, also stays exactly as it is. I need to catch every use of each local, or the build breaks. That includes the `Add` call inside the loop and the return statement. Compilation is the real check here. A test of `GetLevelGiftList` should confirm that the same entries come back in the same order, and the reward text should still fill in both placeholders.